FMMain doesn't build or run cleanly right now. In the order-confirmation import, the code that looks up the order GUID for a "#2" supply ID, and the code that writes the order number and confirmation file name back to TBSUPPLY_BESTELLUNG, call the database helpers unqualified. Those calls need to resolve to the shared database helpers so that imported confirmations are recorded again.

In the order-confirmation import, a "#2" ID has its prefix stripped, and the rest is used in a SELECT ISNULL(MAX(GUID), 0) against TBSUPPLY_BESTELLUNG to find BestellGUID. Later, an UPDATE sets BESTELLNR and FILE_ORDER_CONFIRM for that GUID, and Anzahl_Bestellungen is counted only when the non-query returns True. Both calls are bare Execute_Scalar and Execute_non_Query, which probably no longer resolve from FMMain. I'll qualify them as ClassDatabase.Execute_Scalar and ClassDatabase.Execute_non_Query and keep the arguments and the True flag as they are. I'd rather not add forwarding wrappers on the form, because that would keep a second path to the database.

Other FMMain partial files are being fixed in the same pass, so I should search them for any remaining unqualified helper calls. I also need to confirm that ClassDatabase exposes these two methods with a compatible signature. A test should check three things. A "#2" order resolves the GUID, and when no row exists the lookup falls back to 0. The UPDATE escapes single quotes in the device and file name. The counter goes up only when the update succeeds.